In this UI update code, three places convert a world position to UI-camera screen space and then place a UI element there. The result sits in throwaway locals called `v` and `ss`, which say nothing about what they hold. This makes the positioning logic harder to read and review. The goal is clear, consistent local names for these results, with behaviour left exactly as it is.

Three spots do the same thing. Each calls Tools.WorldToUICameraScreenPos and then assigns the result to a UI element's transform.position. The first places m_gbFull at a point 3 world units above m_gameobject. The second places m_btnRepairBB over m_room.gb_bbsjq. The third places m_updateTime over this object, offset by m_room.m_diffH. The first two keep the result in a Vector3 named `v`, and the third uses `var ss`. Neither name tells a reader that the value is a screen position rather than a world position, and that difference is exactly what matters when reading code that mixes both spaces. I'll rename all three to `screenPos` so they match.

This is a pure rename. I keep the declared types as they are, Vector3 for the first two and var for the third, so only the names change. Each local sits in its own block: the first inside an if branch, the other two inside separate if blocks. Reusing one name across them should therefore compile without a clash, though I'll check nothing else in those scopes already uses `screenPos`. The calls, offsets and targets stay the same, so no new test is needed. Existing behaviour, like markers following camera movement, should be unchanged, and I'll confirm it with a quick play-mode check of the three UI elements.